The document service client treats CreatePDFRequest as if it returns nothing. The scheduler therefore cannot tell whether the application server actually produced a PDF. PDF publishing should see the server's answer, so failed requests are reported and kept pending instead of being marked done.

In the Nucleus_Document proxy, CreatePDFRequestCompletedEventHandler takes a plain AsyncCompletedEventArgs. That matches a void web method. The async completion path carries no result, so a caller using the event-based pattern only learns that the call finished, not what the server said. Publishing a PDF needs the outcome. A document with no file path has nowhere to put its PDF, so the server fails it, and the scheduler must then return -1 and leave the document requested.

I am following the generated-proxy convention already used for methods that return data. The handler takes a dedicated CreatePDFRequestCompletedEventArgs that exposes Result. This is better than reading the result some other way, because it keeps the proxy in the form wsdl.exe produces. The delegate change alone is not enough. The same file needs that args class plus matching synchronous, Begin/End and OnCompleted members that return and unpack the value. Publish_PDF probably also needs a look so it acts on that value. A test should pin down that a document without a file makes Publish_PDF return -1 and stay requested, while a valid one produces a file starting with %PDF.